The test helper cannot yet drive the crafting stations: the cooking pot, water filter and fish trap. Station tests need to place a station on the raft, stand on it and then move items between inventory slots and the station's own slots. Preparing a piece in hand also breaks once the hammer has already been crafted, and when the crafted piece does not land in one fixed inventory slot. It should work in both cases.

Right now HoldPiece always crafts the hammer through Craft("Tools", 1). It then drags whatever sits in UI/Inventory/Slots/4 to quick-bar slot 1, which is fine for a single fresh build. A station test may craft the hammer earlier, though. The filter test does Craft("Tools", 1) itself, so a second craft would waste materials or fail. I'll skip the hammer craft when PlayerPrefs already has a "Hammer" key.

The crafted piece's slot depends on what is already in the inventory, so I'd rather look it up than hard-code 4. A lookup helper, SlotWith, scans UI/ItemPanel and then UI/Inventory/Slots. It returns the first path whose item name equals the item plus "(Clone)", or null if none does. Tests can also assert on that null, for example once the sea water has been consumed. For HoldPiece, the item name is Build.ItemNames indexed by Build.Pieces[upgradeRow][3].

BuildStation wraps the whole routine: hold the piece, look down, tap the hammer button, look back up, walk onto cell (2, 0, 2) and return the spawned "name(Clone)". Placement depends on the floor and station colliders lining up, which is why the water box and station heights shift elsewhere. Tests should pin down that each station is found non-null and that items dragged into its slots get processed.